The offer-tap handling in the home screen code no longer builds. The shared data-object enums it switches on now use the upper-case names from the server contract: OfferAction, OfferAppAction and OfferPosition. Several namespaces it imported have also been folded away, and the registration parameter no longer takes a user state. Please bring the offer navigation up to date with these definitions so the app compiles again. Every offer type must still open the same screen as before, and the same clicks must still be tracked.

Today the offer handler switches on offer.ActionType using the old PascalCase members: Category, Product, Link, SearchString, App, OfferList, Services, ServiceTraining, ServiceGroomer, ServiceWalking, FoodCoach, Membership, CompleteCare, CrmActivation and CrmMembership. Inside App it switches again on OfferAppAction.Login and Storelocator. The OfferList branch builds its list by filtering the landing's offers on OfferPosition.BlackBanner and leaving out OfferList entries. None of those member names exist any more, because the data-object enums now mirror the server's wire names. Sibling code is moving the same way, for example CompleteCareButtonActionTypes.NONE, CurbsideOrderStatus.NONE and PaymentMethodType.VISA.

Some of the new names do not map one-to-one by spelling, so I have to map by meaning rather than by text. Link becomes WEB_NAVIGATE and SearchString becomes PRODUCT_SEARCH. App becomes APP_ACTION and OfferList becomes SHOW_OFFER_LIST. Services becomes SERVICES_TAB, ServiceTraining becomes IN_STORE_TRAINING, ServiceGroomer becomes GROOMING and ServiceWalking becomes WAG_WALKING. CompleteCare becomes PETS_TAB, CrmActivation becomes PALS_REWARDS and CrmMembership becomes ACCOUNT_TAB. For the app action, Login becomes CREATE_USER and Storelocator becomes STORE_LOCATOR. For positions, BlackBanner becomes OFFER_LIST_SCREEN. I keep each branch body exactly as it is. That means the same navigate calls, the same ServicesParameter.Tile values, the same ProfileParameter targets, and the same setting of trackClickEventForAction. The tracking rule does not change either: the Category, Product, link, search and store-locator branches track, and the tab and webview branches do not. The comments about black-banner offers and guest-only registration still describe the behaviour, so they can stay.

I could add aliases or a translation layer that keeps the old names alive. That would hide the contract behind a second vocabulary that drifts, and the rest of the codebase is adopting the new names directly. So I rename at the call sites.

Next, the imports. Solvonix.SAL.Services, Solvonix.Core.Presentations.Hints and Solvonix.Core.Models.Services go away. ChangeTabPresentationHint, AccountService and the navigation types are still used, so they must now resolve from a namespace already imported, probably Solvonix.Core or Solvonix.DataObjects. I still need to check that no name becomes ambiguous. UserRegistrationParameter no longer takes ActiveUserState.Guest, so the CREATE_USER branch builds it with no arguments. That branch only runs when AccountService.IsUserLoggedIn is false. I need to confirm that the parameterless form still means "guest" on the registration screen and does not mean some other default state.

Edge cases stay as they are. A null category still creates no navigation but still counts the click. A null homeScreenLanding still leaves offersToList null. CREATE_USER for a logged-in user still does nothing and is not tracked. If the server sends a value this switch does not handle, navAction stays unset, as before. Other files need the same treatment: the Complete Care button checks, the curbside status check, the Apple Pay card-type mapping and the confirmation-offer lookup. Any XAML or serialisation code that names these enum members by string also needs a look.

Tests should cover each OfferAction. Each one should produce the expected navigation target and tracking flag. CREATE_USER should navigate only for guests and should never track. SHOW_OFFER_LIST should keep only OFFER_LIST_SCREEN offers, leave out other SHOW_OFFER_LIST offers, and order the result by Ordinal. It should give a null list when there is no landing.